The hierarchy array control sometimes shows as disabled even though a later tab or a nested header row holds enabled content, because only the first tab or first header branch is checked. Separately, auto-scrolling near the bottom edge misjudges the usable area when only one of the scroll bars is visible. Enablement and edge scrolling should match what is actually on screen.

DetermineIfEnabled loops over Tabs but returns the result of DetermineIfEnabledRecursivly for the first tab it meets, so later tabs are never looked at. DetermineIfEnabledRecursivly has the same early exit: the first row that is a HeaderRow returns its recursive result outright, even when false, and later rows are skipped. The fix is to keep searching after a false result and return true only when some branch is enabled. I still want "no tabs at all" to count as enabled, as it does now, so I track whether any tab was seen and return the negation of that at the end. The recursion now returns true only when a header row branch succeeds, and otherwise moves to the next row.

In the scroll code, bottom is reduced by HorizontalScrollBar.Height, but the guard tests VerticalScrollBar.Visible. The guard should test the horizontal bar, since that is the bar that takes up space at the bottom. Tests should cover a first tab that is disabled with a later one enabled, a disabled nested header followed by enabled rows, and an empty Tabs collection.